The login window's content panel sits at the window's top-left corner, so it collides with the base window's title bar and border. Derived login screens also have no way to show which units (tokens) are available on the unit field. The login should lay out cleanly below the title bar and offer that list as a hint.

Right now `InitializeComponent` places `pnlLoginBackground` at (0, 0). The base window now describes its own title bar (`pnlFormTitle` / `lblTituloJanela`) as sitting at the top of the content area. A panel pinned to the origin therefore probably overlaps that bar and the one-pixel edge. I'm moving the panel to (1, 21) and keeping its 348×244 size. This is a plain offset rather than docking, because the inner controls (`lblModulo`, `txtToken`, `txtUsuario`) already use fixed coordinates relative to the panel. Those keep their positions inside it.

For the unit hint, I'm reusing the `ttpBase` tooltip the base form already provides. I won't add a separate label. A `Tokens` property reads the tooltip text on `txtToken` and sets it. The getter is public so callers can inspect it. The setter is protected because only the derived login decides what the list is. It's marked non-browsable like `Licenciante`. A test should pin down two things. Setting `Tokens` must show up via `GetToolTip(txtToken)`. The panel must start below the title-bar area.